When the mouse leaves a button, the hover highlight resets the button to the default system colour. Buttons that had their own background colour lose it after any hover. Leaving a button should put back exactly the colour and visual style it had before the hover.

JK_Dodaj_Handler_MouseEnter_Leave walks the controls recursively and wires every Button. On MouseEnter it sets BackColor to LightSkyBlue. On MouseLeave it hard-codes SystemColors.Control and sets UseVisualStyleBackColor to True. So any button that was styled differently, such as a coloured refresh button, ends up grey after one hover. I will capture BackColor and UseVisualStyleBackColor in locals at the time the handlers are attached, and have the lambdas close over them. Those are per-button locals inside the loop, so each handler restores its own button. I am not reading the colour in MouseEnter, because a repeated enter without a leave would capture LightSkyBlue. The catch is that a colour changed in code after the handlers are wired will be overwritten on leave. I will probably need to check callers for that.

For the test, the existing Start form test should use Button_Odswiez. It records the button's BackColor and invokes OnMouseEnter through reflection, then asserts the colour changed. It then invokes OnMouseLeave and asserts the colour equals the original again.